The waypoint search methods in AI_Base (both FindNext overloads and FindEnd) track their best candidate in a local simply called `num`. In FindNext it holds the closest step found so far, starting from a sentinel of 99 or -1, and in FindEnd it holds the highest step seen. The name says nothing about which of these it is, so the sentinel comparisons and the final return expressions are hard to follow. I'd like the locals named for what they hold, with no change in behaviour, so these methods are easier to review and maintain.

Today both FindNext overloads declare `float num = reverse ? -1 : 99` and walk `waypointGroup` with an enumerator. Going forward, a waypoint replaces the current pick when its stepID is above the given stepID and below `num`. In reverse, it replaces the pick when its stepID is below stepID and above `num`. The return then tests whether `num` still equals its starting sentinel to decide between the found result and a fallback. The plain overload falls back to Find(pointID, 0) going forward or FindEnd(pointID) in reverse. The movingStatus overload falls back to Find(pointID, stepID). Either one turns back the other way once when continueFind is set. FindEnd starts `num` at 0f and keeps any stepID strictly greater.

The problem is readability, not correctness. `num` is used for two different things in two methods, and inside FindNext it is at once a running best, a search bound and a "nothing found" marker. In the return expressions, `num != (!reverse ? 99 : -1)` reads as opaque arithmetic instead of "did we find a closer step". The debug log in the movingStatus overload even prints it as "FindNext closestID", so the intended meaning already exists in a string and is simply missing from the code.

I'll rename the FindNext locals to `closestStep` in both overloads and the FindEnd local to `highestStep`. I considered giving each sentinel its own named constant or moving the shared loop into a helper. The code almost invites the helper, since the two FindNext overloads differ only by the flag_Dodge_Setting filter, the debug log and the fallback call. But that would change structure and risk subtle behaviour drift in methods that decide enemy movement. A pure rename carries almost no risk. The existing comments already explain the 99/-1 markers and the non-consecutive step IDs, so good names plus those comments are enough for now.

The edge cases belong to the existing behaviour, and I must keep them exactly as they are. A stepID of 99 or more is never picked going forward, because the strict `< closestStep` test excludes it. A group holding only step 0 makes FindEnd's loop pick nothing, because of the strict greater-than from 0f. The float type, the starting values, the strict comparisons and the duplicated UnityRuntimeServices.Update calls all stay untouched. Only the identifier changes. I also leave the debug log text "FindNext closestID = " as it is and only pass it the renamed local, so log output is identical.

Nothing outside these methods should need to change, because the locals are private to each method body. I will still check that no other local in the same scopes is already called `closestStep` or `highestStep`. The rest of FindEnd, past the loop, probably refers to `num` too, since the result is likely compared or returned after the loop. Every use there has to be renamed or the file will not compile. The compiler will catch any I miss.

Tests should pin down that behaviour is unchanged. Going forward over steps 0, 2, 5 and 9 from step 2 should return step 5, and going in reverse from 5 should return step 2. With no match and continueFind false, the plain overload should wrap to step 0 forward and to the FindEnd result in reverse. The movingStatus overload should return the current step's waypoint and ignore waypoints with a different flag_Dodge_Setting. FindEnd on a group containing only step 0 should still produce no loop pick.